The dao.Document accessors have unclear names. Locators2() actually returns the document's concept elements, Key2() returns its key, and Arcs2 holds its namespace references. Callers should be able to read these accessors by what they return. Every validator, including getTupleSequence here, needs to use the clearer names.

In getTupleSequence, each document in res is searched for the tuple. The search builds a ConceptItem from the local part of tupleName, which is everything after the first ':' or the whole string when there is no colon. It then looks that probe up in ((dao.Document)res.get(i)).Locators2() and returns the children of the first match. Here and across the other validators, Locators2() is used as the list of ConceptItem elements, so the name is misleading. The doc comment repeats that name too.

I'm renaming the Document accessors to Elements(), Key() and Namespaces. I'm doing a plain rename instead of adding an alias alongside, so no stale name is left behind. In this file, only the call and the summary text change. The lookup logic, the null return and the logging stay as they are. Every other caller in the project has to move at the same time or the build breaks. A test should confirm that getTupleSequence still finds a tuple by its local name and still returns null when no document contains it.